When a caller cancels a cloud sign-in that is still waiting for the browser's callback, the error says "Sign-in timed out. Please try again." That is wrong: the user or app cancelled it, and ten minutes have not passed. Cancelling should surface as an ordinary cancellation. The timeout message should remain only for the real time limit.

SignInAsync waits on a loopback TcpListener for the browser callback. AcceptTcpClientAsync takes no token, so a source linked to the caller's token, with CancelAfter of ten minutes, is registered to call listener.Stop. Any accept failure while that linked source is cancelled becomes a NorderoException with the timeout message. The linked source fires for both causes, so the caller's own cancel is reported as a timeout too. Inside the existing catch filter I'll call cancel.ThrowIfCancellationRequested() before throwing the timeout. If the caller's token is set, that raises OperationCanceledException. Otherwise the ten-minute limit was hit and the message stays. I'm keeping the Stop-based unblocking rather than reworking the accept loop, and the comments need updating to match.

For the test I need a sign-in the browser never answers. I'll point NORDERO_PORTAL_URL at a loopback port taken from a listener that has been stopped, so nothing listens there. Then I cancel after one second and assert ThrowsAnyAsync<OperationCanceledException>. The variable has to be restored to the test portal's URL in a finally block.